The level-select tile script is hard to read. Every access to its own transform and renderer is wrapped in an explicit cast of `this` to `UnityEngine.Component`, so a simple hover-grow and shrink routine turns into long, repetitive lines. The same clutter appears across the other small UI and scene scripts. I'd like these scripts to read like ordinary Unity C# that uses the inherited component shortcuts directly, with no change to behaviour. Tiles should grow, shrink, stay locked and load levels exactly as they do now. Cleaner code makes later fixes to the tile logic much less error-prone.

The hover handler in chooseLevel sets `zoom` to true. If the tile's scale is not above 1.4 and its material texture is not the `@lock` texture, it grows x and y by 0.7 per second of deltaTime. The click handler loads `loadlevel` unless the tile shows the lock texture. `Update` shrinks x and y by 0.1 per second while `zoom` is false, the texture is not the lock, and scale.x is not below 0.95. Every one of those reads and writes goes through `((UnityEngine.Component) this).transform` or `.renderer`, and that cast is redundant.

chooseLevel derives from MonoBehaviour, so the `transform` and `renderer` shortcut properties are inherited and resolve to the same objects the cast reaches. Dropping the cast changes nothing at runtime. The `with` expressions on `localScale` stay as they are, because they already copy the Vector3 struct and assign it back. Rewriting them as component-wise field assignment would be a separate change, and I don't want it mixed into a readability pass. The lock check keeps comparing `mainTexture` to `@lock` with `!=`. Only the receiver expression gets shorter, so the comparison itself does not change.

The same cleanup applies elsewhere. In tk the renderer color fade loses its casts. In guitextcolor and startnewgame the guiText material color does too. The hover texture swaps in restart, nextlevel, selectlevel and musicswitch lose both the Component cast and the `(UnityEngine.Texture)` cast on a Texture2D field, since that conversion is implicit. In musicswitch the `UnityEngine.Object` casts around the `guiTexture.texture != textureoff` comparison go as well. Both operands are still Unity objects, so the same equality operator is chosen. In click, `audio.Play()` loses its cast and the `(UnityEngine.Object)` cast on the Destroy argument is dropped. In scenes the cast on `cube[i].root` can go, because `root` is a Transform. I should check the remaining scripts for the same pattern. The `GetComponent(typeof(AudioSource))` casts in musicswitch are real downcasts and stay.

There is no logic to test beyond confirming it still behaves the same. A play-mode check should confirm three things: a hovered unlocked tile grows to about 1.4 and settles back toward 0.95 after the mouse leaves, a locked tile neither scales nor loads, and clicking an unlocked tile loads its scene. Compiling cleanly is the main risk to verify.